The badge-drawing code in this control's paint routine uses the cryptic two-letter local names `bp` and `bb` for the badge's path and brush. Whoever reads or edits this painting code has to stop and decode them. Rename them descriptively, keeping the rendering exactly as it is.

The badge block builds a 64×20 rectangle at Width − 76, 12. It makes a rounded path from it with a radius of 8 via Theme.RoundedRectangle. It creates a brush from Theme.Success blended toward white at 0.86, fills the path, and then draws the Badge text centered in Theme.Success. The path and brush sit in `bp` and `bb`. Those names say nothing, and they are easy to swap by mistake, because FillPath takes the brush first and the path second. I'll call them `badgePath` and `badgeBrush` to match `badgeRect`, which sits right beside them.

This is a rename only. The using blocks still dispose both objects. The geometry, colors, FillPath call and DrawText call stay the same, so the pixels drawn should not change. Both names are local to this block, so nothing else in the file needs touching. No new test is needed beyond checking that the badge still renders the same.